Several residue names are handled wrongly during name conversion and substituent parsing. The six-deoxy altrose inputs (altd, aDltd, bltd, bDltd) are not converted to their aAlt6d, aDAlt6d, bAlt6d and bDAlt6d forms. Any character ordered at or below '9', not just a digit, before a substituent code is read as a linkage position, so names with punctuation there can fail to parse. The node lookup also leaves its file open when it finds a match. These should be fixed so the names build reliably.

The conversion chain only recognises alt6d, aDlt6d, blt6d and bDlt6d. The names that arrive here probably use the altd, aDltd, bltd and bDltd spellings, so they fall through unconverted. I will change those four keys while keeping the same aAlt6d-style targets, and make the same edit in the matching conversion elsewhere so the two stay in step.

In the substituent loop, the check before a capital substituent code is residueName[index - 1] <= 57. That is a raw character comparison against '9', so a character below '0', such as a dash or bracket, also reaches int.Parse, which would throw instead of keeping the default position. Replacing it with char.IsDigit keeps the intended cases: "aDGlc6P" still gives 6, and "bDGlcNAc" still keeps the default of 2. The sibling addSubstituent check and its comment need the same fix.

The node-name lookup returns splitStr[1] as soon as it finds a match, without closing streamReader. Repeated lookups can then leave handles open. I will close the reader just before that return, and make the same fix in the equivalent lookup elsewhere. The not-found path still needs a look to see whether it closes the reader.

Tests should cover these cases:
- altd maps to aAlt6d.
- The digit and non-digit linkage cases above.
- A non-digit such as '-' before a substituent code keeps the default position.
- Repeated lookups of the same node name succeed.